The household tests and the build tests each carry their own copy of the cleanup that gets the game out of a state it can't be quit from, so that the next test can start. The two copies should become one shared routine on the game fixture. That way the cases it covers, and how it recovers from them, stay the same everywhere.

Right now HouseholdTests.Dispose runs one lambda on the game thread. It turns Debug.EditWorld off. Then, if GameImpl.Instance.CanSwitchGameModes() is false, it forces SwitchGameMode(SelectHousehold). BuildTests.Dispose has the same check-and-switch, just without the EditWorld reset. Its summary even says the next test starts from household selection, while the household one says the main menu. I'll put the check-and-switch on GameFixture as LeaveUnquittableGame. It wraps its own Run, and its summary lists the known causes: an incomplete person in the creator, a lifted lot, and build mode on a lot that lacks its required objects.

The EditWorld reset only matters to the household tests, so I'll keep it there rather than folding it into the shared helper. It now needs its own game.Run call before the helper runs. Splitting one Run into two should be harmless here, since the order is kept: editing goes off first, then the switch. I'll also reword the household summary, which still says where the next test begins, and trim the build summary so it no longer describes that. Beyond that, the behaviour stays as it is.